Route assessment gets route times wrong at termination: the absolute clock seems to move by the termination transit twice, which skews end times and cost. The final assessment step also seems to take its last flag from pillar scheduling instead of whether elements are being assessed. Both should be fixed.

At the end of a route, the termination handling sets the stored termination transit time only when it is positive. It then always calls addCurAbsoluteClockTime(transitTime) on the joined detail controller. As far as I can tell, updateRouteTimes already advances the clock by that same termination transit, so the clock moves twice and every later end time is late. A zero or negative transit also shifts the clock here. I'm removing the explicit advance and leaving the conditional set of the stored transit alone. The comment should say the clock now moves only through updateRouteTimes. I still need to confirm that updateRouteTimes covers the zero and negative cases in the way we want.

Separately, the call to FinishRouteAssessment passes allPillarsOnlyScheduled != 0 as its last argument. That flag should follow whether element assessment is on, so I'll pass assessElements == 0 instead. I'm not deriving some new combination of the two. The violation-collection argument stays as it is. A test should check that the route end clock equals the start plus the transits, counting the termination transit exactly once, for positive, zero and negative values. It should also check the finish behaviour when assessElements is off.